The order status download has three problems. Accented and other non-ASCII characters in Yahoo's reply reach the saved file as question marks. The saved response can stop being valid XML, probably because escaped ampersands are turned back into bare "&" characters. The order service address is fixed in code, so it cannot be pointed at another endpoint, such as a test server, without a rebuild. The reply text should come through intact and the written file should stay well-formed XML. The address should be changeable through the application's .config file.

Right now the address is always built from a fixed pattern with the store ID as the host prefix. The request is encoded as ASCII, and the reply is decoded as ASCII as well, so every non-ASCII byte in the reply turns into "?". That happens before ReplaceSpecChars ever sees the text, so its table of accented-letter replacements in ReplaceCharsAR can never do its work. Decoding the reply as UTF-8 fixes this, since the reply is probably sent as UTF-8. The request stays ASCII because the XML we send is built locally. I should check whether the reply can start with a byte-order mark, because Encoding.UTF8.GetString keeps a BOM as a leading character.

For the written file, ReplaceSpecChars currently runs with its defaults, and those appear to unescape &amp;. I'll pass False in its fourth parameter. I still need to confirm that this parameter is the one that leaves &amp; alone and that the other defaults stay the same. The status check keeps reading the unmodified text.

For the address, I'll read an appSettings key, YahooOrderURL, and fall back to the current pattern when the key is missing. I'll keep it as a format string so that {0} still receives the store ID. A URL without {0} simply ignores the ID, and literal braces would break String.Format. The fallback applies only when the key is absent; an empty value would give an empty address.

Tests should cover these cases. A reply with accented characters should come out transliterated rather than as "?". A reply containing &amp; should be saved as parseable XML. The address should come from the config when the key is set and from the default pattern when it is not.